A finger-print test makes its second database ("_P") by copying the main test database as a template. That depends on no other session holding a connection to the main database. I want the second database built fresh from the schema, the same way the main test database is built, so the test stops depending on pool state.

Right now the test clears every Npgsql pool, connects to "postgres", drops the "_P" database with FORCE, and recreates it with TEMPLATE pointing at the main database. Postgres only lets a database serve as a template when no one else is connected to it. The pool clear is a workaround for that, and it only covers this process's pools. The template name is also unquoted, unlike the "_P" name. The setup fixture already drops and recreates a database from db/schema.sql. I'll pull that into a static create(database) that quotes the name, and call it from here.

One edge case needs a look. A template copies data as well as schema, so the AppUser row the test inserts into the main database first no longer reaches "_P". I need to check whether the lookup against "_P" relies on that row. The test should pin down which FingerMast rows come back for "Finger".